Exception text for logs and error boxes is built by several differently named helpers (feg, fbi, FormatException, FormatForLog) scattered across the app. Callers should all use one consistently named formatter that flattens aggregate chains and includes type, message and stack trace, so that diagnostics look the same everywhere.

In this file, the two trace messages for failed image-volume enumeration and failed NDMP backup-tool enumeration go through ExceptionFormatter.feg. Elsewhere the same job is done by fbi, FormatException and FormatForLog. Each caller ends up depending on a different entry point for what should be a single formatting rule. I am consolidating on one method, Format, in the formatter class. It walks GetInnerExceptions, flattening AggregateException, and joins each exception's type name, message and stack trace with newlines. The class currently named ExceptionFlattener becomes ExceptionFormatter so the call sites read naturally.

Here the change is only the method name at the two call sites. The catch filters on context.ybk.IsCancellationRequested and the Trace.WriteLine prefixes stay as they are. Every other caller of feg, fbi, FormatException and FormatForLog has to move over as well, or the build breaks once the old names are gone. A test should check that Format on a nested AggregateException returns one entry per inner exception, each with its type name, message and stack trace.